Exported mail and tasks from OLM archives come out wrong in several ways. Multi-line message bodies lose their line breaks and show literal break tags instead. Escaped ampersands and quotes in subjects are not restored, so "Second &-%amp; more" never becomes "Second & more". Converted messages carry an empty message class. A task's note overwrites its subject instead of filling its body. Exported items should read the way they did in Outlook.

Several small slips combine here. In the text-cleanup routine, "\r\n" and "\r" are first turned into "<br/>", but a later step only converts "<br />" back into "\r\n". The spellings differ, so every newline becomes a literal "<br/>" in the output. I am making the first two replacements emit "<br />" so the round trip produces "\r\n" again. I am not changing the later match, because other inputs probably already contain "<br />". In the unescape routine, "&-%quot;" and "&-%amp;" map to "&quot" and "&amp" with no trailing semicolon. The entity decoding that probably runs afterwards does not treat these as entities, so the ampersand never comes back. Adding the semicolons fixes that, in line with the "&lt;" and "&gt;" entries just above them.

The other two fixes are single assignments. In the task path, OPFTaskCopyNote is written to mapiTask.Subject, which overwrites the real subject. It belongs in Body, the same as the plain-note branch that follows. After MapiMessage.FromMailMessage, MessageClass is set to an empty string; "IPM.Note" is the standard class for ordinary mail. The tests should check two things. First, a body containing an encoded CR/LF should come out as two lines, matching "Body one\r?\nsecond line". Second, a subject containing "&-%amp;" should be saved as "Second & more". The existing assertions on sender and attachment still have to pass.